The file server has two problems. If fetching a request's context fails, the listener stops accepting further requests. And the check that keeps requests inside the served directory also lets through sibling directories whose names begin with that directory's name. Both should behave correctly.

In `OnRequest`, `BeginGetContext` is called only after `_listener.EndGetContext(result)` returns. If `EndGetContext` throws, for example because a client aborts, the next accept is never queued. The server then quietly stops serving even though the listener is still running. I'll wrap `EndGetContext` in a try/finally so that `BeginGetContext` is re-armed whatever happens. The exception still propagates to whatever handling surrounds it, which probably deserves a quick look. The early return before this point, presumably for a stopped listener, is unaffected.

The directory check compares `filePath` to `Path.GetFullPath(_directory)` with a plain `StartsWith`. That means a root like `/data/site` also accepts `/data/site2/...`. I'll normalise the root by trimming trailing separators, either kind, so that `_directory` works with or without a trailing slash. Then I'll accept the root itself exactly, or anything that starts with root plus `Path.DirectorySeparatorChar`. Tests should cover a sibling-prefix path returning Forbidden, the bare root, a root given with a trailing slash, and a nested file being served.